The view-model refresh code that copies current values from the UI manager into the displayed leds, text boxes and connections uses cryptic loop variable names such as `l`, `itemta` and `litem`. In nested loops with two similarly typed collections, it is hard to tell which side is the source and which is the displayed item. This makes the matching rules easy to misread during maintenance. The names should say clearly what each loop variable is, and the refresh behaviour must stay exactly the same.

In the refresh routine, each displayed led in ViewModelItemLeds is matched by DisplayName against the list from GetAvailableItemLedsForTab(CurrentTab). Its Status is set from an upper-cased ItemValue compared with "TRUE", and the loop breaks at the first match. Non-editable text boxes push their ItemValue into the matching entry of ViewModelItemTextAndBoxs by ItemName against Name. Connections take ConnectionState from the source entry with the same ComponentName. The logic is fine. The trouble is the inner variables `l`, `itemta` and `litem`: `l` looks like `led`, and nothing in `litem` says it is the source connection.

I am only renaming them: `sourceLed`, `textAndBox` and `sourceConnection`. The "source" prefix marks which collection the value flows from, and that direction is the point readers get wrong. I could have restructured the loops into dictionary lookups or LINQ FirstOrDefault. But that risks changing first-match semantics when display names are duplicated, and the existing comments document that behaviour. The case-insensitive comparison and the throw on a null ItemValue are also left alone, so this stays a pure readability change. I am doing the same kind of cleanup elsewhere, such as `eve` to `eventName` and `sws` to `eventBusConfig`.

Because the renames are local to each loop, nothing outside this method has to change, and the compiler catches any missed reference. For tests, it is worth pinning down the current behaviour. Duplicate display names should take the first matching source led, "true" and "TRUE" should both light a led while other text turns it off, and editable text boxes should not be copied.